The console info database test checks the update count and message type through the list query, but nothing confirms that the remarks text survives the update or that the single-record lookup by console ID returns it. A regression in either would go unnoticed. The test should cover this.

Right now the test reads the record back through TBLConsoleInfo.GetTBLConsoleInfos with a limit of 100, picks the row whose ConsoleID matches, and asserts that UpdateCount is 1 and ConsoleMessageType is Error. It then confirms that exactly one row in C02T points at that console. Remarks is never compared. The single-record getter, TBLConsoleInfo.GetTBLConsoleInfo(con, id), is not used at all. So a bug that dropped or mangled Remarks, or that broke the by-ID read, would still pass.

I'll add one assertion after the UpdateCount and message type checks. It reads the record through GetTBLConsoleInfo and expects Remarks to be "checked", which is probably the value the earlier part of the test writes; I need to confirm that before relying on it. This covers the by-ID read path and the field together without a separate test. It sits before the C02T key check so the related record assertion stays where it is. If Remarks is not set to "checked" earlier, the test setup needs that value too.